Production planning and production movements look up depots by display name, but pages pass a depot's code. A depot created on the definitions page, with a name that differs from its code (for example code "D2", name "Ana depo"), cannot be used. Planning a job to or from it is rejected as missing a depot. Depots should be recognised by their code everywhere production and outside-work orders refer to them, so any defined depot works.

Right now `PlanProduction` rejects the request unless `Warehouses.Any(w => w.Name == from)` and the same for `to`. `PrepareProductionEntry` also checks `e.From` and `e.To` against `w.Name`. That only works when a depot's name happens to equal its code, as with "Merkez". Callers pass the code, so a depot added as "D2" with name "Ana depo" fails the check even though it exists. Stock is probably keyed by the same code, since the test expects `d.Stock("ST-010", "D2")` afterwards.

The fix is to compare against `w.Id` in both places, not `w.Name`. I considered accepting either name or id, but that keeps two identities for one depot and could match the wrong one when a name collides with another depot's code. The same name-based lookup exists in `ValidateProduction` for `job.From`, and for the source, work and target depots of outside orders. Those need the same switch, or jobs planned against "D2" would pass planning and then fail validation. The entry check stays as it is apart from the field: it still needs only one of From or To to exist.

A test should add a depot whose name differs from its code and plan jobs with it as both source and target. It should also plan a mixed "Merkez" to "D2" job, complete it, validate, and assert the finished product's stock lands under "D2".